The COM port discovery routine uses cryptic local names, `tList` and `pList`, that force readers to work out what each collection holds. It should read clearly, naming each collection for its contents, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

Right now the routine collects every management object's "Caption" into `tList` and loops over it. It builds a `SerialPortInfo` per entry in `pList`, logs each port's name and description, and returns `pList`. Neither name says what it holds. The first is the set of captions and the second is the resulting list of ports. I am renaming them `captions` and `portList`. I keep `s`, `name`, `caption` and the loop variable `p` as they are, because they are short-scoped and already clear enough.

This is a pure rename inside one method. The LINQ query, the parsing, the log messages and the return value stay identical. No other code can refer to these locals, so callers are unaffected. I need to update every use of `pList` in the method: the add, the logging loop and the return. Otherwise it won't compile. The same kind of rename is happening in other files too. A test only needs to confirm that the returned list and the log output are unchanged.